The shared game-state class is named with a misspelling, "golbal" instead of "global", and so is its companion timestamp-updating component. Every script that reads or writes the score, trophy, need percentages, the last coin-throw time or the main-room visit count has to repeat the typo. This makes the code harder to search and easy to get wrong when someone types the correct spelling. The classes should carry the correct spelling everywhere, including in the player-prefs loader and the tests. Saved data and game behaviour must not change.

The player-prefs script does two things. Its Awake loads the saved values into static fields on golbalVariablesOb: score, trophy, the play, pray, sleep and eat percentages, and last_through_coin. Its update methods then change those fields and write them back with PlayerPrefs before calling Save. increasePlayPercent caps the play percentage at 100 with Mathf.Min. updateLastThroughCoin stamps the field from getTimestamp. None of this logic is wrong. The only problem is the misspelled class name, which every one of these lines has to repeat.

The misspelling starts at the declarations, golbalVariablesOb and golbalVariables, along with the static constructor. From there it spreads to every consumer: the character collider's animator parameters, the coin-throw coroutine, the main room's visit counter, the food shop's affordability check, and the room tests. I considered two alternatives. One is a thin alias class with the correct name that forwards to the old one. The other is a using-alias in each file. Both would leave two names for the same state, and it would not be clear which one is canonical. A plain rename is cleaner, since the class is only used through its statics.

The class names must change, but the PlayerPrefs keys must not. Strings like "score", "trophy", "play_percent" and "last_through_coin" are what existing saves are stored under. They keep exactly the same spelling, and the default values passed to GetInt and GetFloat stay as they are. I also leave the existing "through" spelling in names like _last_through_coin and updateLastThroughCoin alone. Renaming those would touch the saved keys and animator parameter names, which goes beyond this fix.

The main risk is Unity. In Unity a MonoBehaviour is bound to its script file, and scenes refer to it through that binding. globalVariables is probably attached to an object in a scene. If renaming the class leaves it out of step with its file name, or breaks the scene's reference, the component could silently fall off. Then UpdateTimeStamp would never run, and getTimestamp would go stale. I need to check how the script files are named and whether their scene references still resolve after the rename. I should also search the whole project for any remaining "golbal", including in scene or prefab text, any GetComponent or AddComponent calls that take the type name as a string, and the files not touched so far.

The tests need the same rename wherever they read mainRoomVisits or call getTimestamp. Their assertions should stay exactly as they are: the coin-throw window check at 0, 719 and 721 minutes against the 720 limit, the last_through_coin value landing within two seconds of the current timestamp, and the timestamp advancing after the scene loads. If those pass unchanged, the rename has kept behaviour intact. Getting the build to compile with no trace of the old name left anywhere is the other half of the check.